The installer UI has three small problems. The combined log file name uses a 12-hour clock with no AM/PM marker, so two runs twelve hours apart in the same second share a name, and the second run is appended to the first run's log. When planning fails in a run without the full UI, nothing closes the installer. The "send log" mail body only has its line breaks escaped, so an "&", "#" or "%" in the log cuts the body short or garbles it. Each log should get its own file, a silent or passive run should exit on a planning failure, and the whole log should reach the bug report mail.

Today installerLog is built from DateTime.Now formatted as "yyyyMMdd_hhmmss". The "hh" field is 12-hour and there is no "tt", so 01:00 and 13:00 look the same. Switching to "HH" fixes this with the smallest change and keeps the naming scheme that CopyLogs, ViewLog and SendLog already rely on. Two runs that start in the same second still collide. I accept that, and the comment says so plainly. For the PlanComplete handler, a negative ea.Status means Apply is never called, so no apply events follow. In a UI-less run, nothing else will then close the window. I add an else branch that calls interactionService.CloseUIAndExit when bootstrapper.Command.Display is not Display.Full. In full UI the user still sees the failure and closes the window themselves, so I leave that path alone.

In SendLog, the content only has "\r\n" replaced with "%0D%0A". Any "&" starts a new mailto parameter, "#" starts a fragment, and a bare "%" is read as a broken escape. Adding more Replace calls one by one would never be complete. Uri.EscapeDataString escapes every reserved character and turns CRLF into %0D%0A, so it takes over the old replace. The subject has spaces and brackets, so I escape it the same way. EscapeDataString had a length limit on older frameworks, and a long log might hit it. That failure would land in the existing catch block, but I should still check which runtime this project targets. Very long mailto URIs may also be cut off by the mail client, and this change does nothing about that.

Tests should check that the log name uses the 24-hour clock, for example that 13:05:09 gives "130509". They should check that a failed plan with Display other than Full calls CloseUIAndExit and never calls Apply. They should also check that a log holding "&", "#" and "%" decodes back to the same text from the mailto body.